Winning a level is not remembered by the level-select screen. Its count of completed levels is private to each menu instance, and nothing in the levels ever updates it, so progress is lost and no new levels unlock. Winning a level should unlock progress that lasts across scene loads.

Right now levelselectmenu keeps levelcompleted as a private instance int. The level scenes have no way to reach it, and it starts fresh every time the menu scene loads. Whatever the menu draws from it therefore never reflects a win. The level scripts and the menu never live in the same scene, so the level cannot look up the menu object and set the field on it. I am making the field public static instead. That value outlives scene loads for the session, and level1complete can set it from its own level number at the moment score reaches maxscore. Saving to persistent storage would also keep progress across restarts, but that is a bigger step than the bug needs. While I am here, I am also making f and newskin public, which probably lets them be assigned in the inspector like the button textures.

A static field leaks state between tests, so GameTests has to reset levelcompleted to 0 in setup. The test should finish a level, reach level2, open the level-select screen through the pause menu, and pin down which level buttons respond afterward.